The album complete popup sometimes shows a bonus one percent lower than it should: a 1.15 multiplier can show 14% instead of 15%. The shown bonus percentage should match the multiplier, because players read it as the actual reward.

In SetMultiplier I turn the multiplier into a whole percentage with (int)((multiplier-1) * 100). The cast truncates toward zero. Many decimal multipliers are not exact in a double, so 1.15 minus 1 becomes a hair under 0.15. Times 100, that is just below 15, and truncation drops it to 14. The fix is to round the product with System.Math.Round before the int cast. Truncating with a small epsilon added would also work, but the epsilon is arbitrary, and rounding expresses the intent directly.

The disabled branch threshold moves as a result. Before, any bonus under 1% gave 0. Now a bonus under half a percent gives 0, while one between half a percent and 1% rounds to 1 and enables the bonus display. I will update the comment to say so. Math.Round uses banker's rounding by default, so exact .5 values go to even, which is acceptable here. Tests should pin 1.15 to 15, 1.25 to 25, 1.0 and below to the disabled branch, and a value like 1.004 to disabled.